Several identifiers in the WLO transaction code are misspelled. The shared transaction-update event on the abstract transaction class is named m_TransacrtionUpdated, the callback that handles it is OnFillingTransactionUpate, and there are other typos such as m_objSecondryDispatcher and m_objTranscationData. The same typos appear in trace and debug log text. They make the code harder to search, read and keep consistent, and they leak into the log output. The goal is to spell these names correctly everywhere they are declared, subscribed, raised or logged. Behaviour must not change.

The abstract base CAbstractWLOTransaction declares a public event named m_TransacrtionUpdated and raises it with GetTransactionData() when a transaction is completed or aborted. It also logs whether the event has subscribers. In this file the controller subscribes a handler named OnFillingTransactionUpate. It does this in two places, and each time it first unsubscribes the handler, then subscribes it again, then calls StartTransaction. The "-" and "+" trace messages around those two steps repeat the misspelled handler name. Nothing is broken at runtime, because the misspelled names match one another. The problem is naming only: someone searching for "TransactionUpdated" or "TransactionUpdate" would not find these.

The fix is a plain rename. The event becomes m_TransactionUpdated and the callback becomes OnFillingTransactionUpdate, updated everywhere they are declared or referenced, including the trace strings. I am not adding a compatibility alias for the old event name. The class is internal, so every subscriber is inside this assembly and all of them can be updated together. The unsubscribe-then-subscribe pattern stays as it is, so the handler is still attached only once per StartTransaction call. Everything else in each pair of calls keeps its structure; only the names change. The subclasses also carry m_objTranscationData, the abstract base declares m_objSecondryDispatcher, and I am renaming those in the same pass. Some string literals, such as the "Secondry Dispatcher" trace text, keep their wording for now. I still need to check that nothing outside these classes, such as reflection or log parsers, depends on the old names. Other subclasses and callers probably reference the event too.

There is no new behaviour to test, so a successful build is the main check, because any missed reference fails to compile. A useful extra test would start a transaction twice and confirm that OnFillingTransactionUpdate runs exactly once per update notification.